The idle customers report is out of step with the current report base and document model. It calls Start with a parameter name and filters on a document status that probably no longer match, so it fails to build. It should open with 90 days by default and base each customer's last purchase on posted sales invoices.

IdleCustomersViewModel calls Start(defaultNumber: "90") and builds each partner's last purchase date from documents with DocumentStatus.Active, type code "SINV" and a non-null PartnerId. The other report views now pass values to Start as number, choice and search, so defaultNumber is probably not a parameter anymore. "Active" is also probably not the status a completed invoice carries. The lifecycle term for an invoice that counts is "Posted", and I am using DocumentStatus.Posted. I only rename things and keep the logic: the default of "90", the "SINV" filter, the case-insensitive GroupBy and dictionary keyed by partner, and the PartyBalances lookup all stay the same.

Many other views need the same kind of fix. LocationKind values become Own and Consignment, and document type checks go through Type.Code. I still need to check any other callers that use the old names. A test should check three things. First, a customer whose only sales invoice is posted and older than the day threshold appears in the report. Second, a draft or cancelled invoice does not reset the last purchase date. Third, partner codes that differ only in case are grouped together.